When a company list request is already in flight and another caller asks for companies again, the mediator crashes: registering the second request for the same method throws, so the second caller gets an error rather than the list. The completion callbacks for companies, a single company and trades can also throw if no pipe client is registered for that method when they run. Either failure stops the result from being published to subscribers. A duplicate request should be absorbed quietly, and every callback should always reach its publish step.

Today the companies request adds a freshly created pipe to `_clients` under `Method.OnGetCompanies` and then calls `GetCompanies()` on it. `_clients` is indexed and mutated like a dictionary, so calling `Add` a second time with the same key while the first request is still pending throws. The try block probably catches this, but either way the second caller never gets the list it asked for through that call. On the callback side, `OnGetCompanies`, `OnGetCompany` and `OnGetTrades` each index `_clients[...]` straight away. If the entry is missing, for example because the callback fires twice or the request never registered, the indexer throws and `PubSub.Instance.Publish` never runs.

For the request, the simplest fix is to return early when a client for `OnGetCompanies` already exists. The pending request will still publish `Notification.OnGetCompanies`, so any subscriber gets the result. I'm not replacing or restarting the existing pipe, because that would orphan a live request. For the callbacks, I'll use `TryGetValue`: close and remove the client only if one is there, then always publish. This keeps the existing comment's intent, which is to clear the client before publishing so a subscriber can start a new request. I'll leave the request methods for company and trades alone for now, though they probably have the same duplicate-add risk and are worth a look.

Tests should check three things. A second `GetCompanies` call while one is pending creates no new pipe and does not throw. Each callback publishes even when no client is registered. After a callback, a new request can register a client again.